The membership-card home-screen widget shows cards in the wrong order. After loading, the widget gets the cards in the order the server returned them, not the order shown in the app. After the user drags a card to a new position, the widget keeps the old order. The in-app list also sorts SORT as text, so "10" comes before "2". The widget and the list should always show the same order, with SORT ranked by number.

Today the load routine loops over result.Result, fixes up StorePngLink, and copies each card into a local cardList. That list goes to SetMemberShipCardWidget in the server's order. MyStoreList is built separately, with OrderBy(x => x.SORT) on a string. The collection-changed handler saves each card's new position through UpdateMemberCard. It then pushes the same captured cardList to the widget, and that list still holds the load-time order. So the widget is already wrong after the first load and never follows a reorder.

I'll drop cardList and treat MyStoreList as the single source of order. The widget gets MyStoreList.Select(x => x.MemberCard) both after building the list and inside the handler, once the updates finish. Sorting the captured list inside the handler would only copy the ordering logic. For SORT I'll parse with int.TryParse and rank values that don't parse at int.MaxValue, so they go last. Then I'll break ties with ThenBy on the raw string so the order is deterministic. The png fallback loop still mutates the same objects, so the widget sees those changes too. A test should move a card and check that the last "[widget]" log line matches the new order. It should check again after going through the menu and back, so the order holds after a reload.